The GS1 scanning helper in the barcode tests is copied word for word into at least two test classes: the Code 128 tests and the EAN-128 CVS tests. Each copy builds a ZXing reader limited to Code 128 with GS1 mode on and returns the decoded text. If one copy changes, for example in how it reads or reports FNC1, the tests will quietly disagree. Keep one shared version beside the other scan helpers, document what it returns, and have both test classes use it with no change in behaviour.

Right now Code128Tests and the EAN-128 CVS test class each have a private static Gs1(Image) that does the same thing. It creates a BarcodeReader, limits PossibleFormats to CODE_128, sets AssumeGS1, decodes the image cast to Bitmap, and returns the text, or null if nothing decodes. The copies match exactly. That is why they should be one method: any later change to GS1 reading should happen in one place.

There is already a static Scan class in the tests with helpers such as Text(image, format) and Read. I will make Gs1 a public static method on Scan rather than a base class or a partial helper. The test classes stay plain, and the call sites only change from Gs1(...) to Scan.Gs1(...). I will move the body over exactly, including the Bitmap cast and the null return, so no assertion changes meaning. I will add a doc comment stating the output: "]C1" in front when the symbol starts with FNC1, and GS for each later FNC1. The expected strings in the tests depend on that.

After the move, both classes drop their private copies. Their using directives for ZXing and System.Drawing may no longer be needed, which is worth a look but harmless either way. Nothing new needs testing. The existing assertions already fix the behaviour: the escaped "~1" becomes GS, the EAN-128 "]C1" prefix, the short-AI case, and the CVS and Product controls. They should pass unchanged.